The wizard control library no longer builds against the managed comms wrapper. The wrapper's ManagedFlxCommsStatusCodes enumeration now names its members in the flxCommsStatus… style (flxCommsStatusError, flxCommsStatusSuccess, and so on). The table that turns a comms status into a localized message still uses the old upper-case STATUS_… names, including the misspelled STATUC_SUCCESS. The table needs to use the current names so the wizard compiles again. Every status must still show the same localized text the user sees today, and no translations should need to change.

InitStatusConverter builds a Dictionary from ManagedFlxCommsStatusCodes to a display string. It fetches each string through page.GetResource with keys such as "flxStatusError", "flxStatusConnected" and "flxStatusDone". There are twelve entries, covering error, success, not set, cancelled by user, the request-building steps, connection, sending, polling, waiting and done. Right now every key is written with the old enum names, STATUS_ERROR through STATUS_DONE, and the success entry is spelled STATUC_SUCCESS. Because the enumeration's members are now named flxCommsStatus…, those references no longer resolve. This is a compile break, not a runtime fault.

The fix is to point each entry at the renamed member and leave the resource key as it is. The resource keys are what the translations are stored under. Renaming them would force matching edits in every resource file for no benefit to the user. That is why "flxStatusPolingForResponse" stays as it is, and the enum member it pairs with is flxCommsStatusPolingForResponse. I could instead cast integer values or build the table by looping over Enum.GetValues with a naming convention. Either would hide mistakes that a direct, named mapping shows at compile time, and the names of the old members do not line up one-to-one with the new ones anyway. For example, flxCommsStatusCreatingRequest replaces STATUS_CREATE_REQUEST. So I keep the explicit list and map each old meaning to its new name by hand.

The pairing needs care. The old STATUS_CREATE_REQUEST already used the "flxStatusCreatingRequest" text, so it maps to flxCommsStatusCreatingRequest. STATUC_SUCCESS maps to flxCommsStatusSuccess. I also have to watch Dictionary.Add: it throws ArgumentException on a duplicate key. If I pair two entries with the same member by mistake, or if the renamed enumeration gives two members the same underlying value, building the converter fails at runtime instead of at compile time. Likewise, if the enumeration now has a member that is not in the table, looking it up elsewhere will probably throw KeyNotFoundException or fall back to some default. So I should compare the table against the full member list of ManagedFlxCommsStatusCodes rather than trust the twelve entries to be complete.

Other references to the old names probably exist in this project, for example code that compares a returned status with STATUS_DONE or STATUS_CANCELLED_BY_USER. They need the same rename, so I should search the project for each old STATUS_ name and for STATUC_SUCCESS. Callers of the converter, and the pages that drive the comms layer, such as the one that asks the wizard form to enable features, still need a look to make sure they only use the enumeration through names that still exist.

A test should build the converter with a page whose GetResource returns a recognizable string. It should then check three things. The table must have an entry for every value of ManagedFlxCommsStatusCodes. No ArgumentException may be raised while it is built. Each member must map to the resource key it used before: success to "flxStatusSuccess", polling to "flxStatusPolingForResponse", creating request to "flxStatusCreatingRequest", and so on. That way a later change to the enumeration cannot quietly change what the user reads.